The message decoders' checksum handling is hard to read. In one decoder, an unused local `bcc` is declared next to `b`. The received BCC byte is held in a variable called `bcctmp`, which doesn't say which side of the comparison it is. The invalid-checksum check and its error text should stay exactly as they are, but the code should state clearly what it is comparing.

In `Decode`, the code declares `byte b = 0; byte bcc = 0;`, but `bcc` is never read. The real computed checksum lives in `context.BCC`. After switching `context.CalcChecksum` off, the decoder reads the next byte into `bcctmp` and compares it with `context.BCC`. On a mismatch it returns `Errors.InvalidChecksum`, formatting `RDataMessage_ErrorChecksum` with the received value first and the computed value second. The stray `bcc` and the vague `bcctmp` make it easy to mix up which value is received and which is computed. A sibling decoder already gets this wrong by calling the received byte `calculatedBCC`, and that one is being fixed alongside this.

I'll drop the unused `bcc` and rename `bcctmp` to `receivedBCC`. I'm renaming rather than adding comments because the name itself should carry the meaning at the comparison and in the `String.Format` arguments. Behaviour doesn't change: the argument order in the message, the `CalcChecksum` toggle, and the `_RawDataList` capture all stay the same. A test should still check that a frame with a corrupted BCC yields `InvalidChecksum`, and that the received value appears first in the message.